The pipe server in IDComponent.NamedPipes and the CSNamedPipeClient each work out the short pipe name with their own copy of the same logic. If one copy changes and the other does not, the client stops reaching the server. Both sides should get the name from one place.

Right now NamedPipe has a private instance ShortName() that reads PipeName. It strips everything up to the last \pipe\ and prefixes the data root from Util.GetLocalPath(), with backslashes turned into slashes. This keeps two installs from sharing one pipe. CSNamedPipeClient has a public static ShortName(string) with the same body. The two have to agree exactly, or the client's NamedPipeClientStream looks for a name the NamedPipeServerStream never created. Duplicated code invites drift.

I'll turn the server's method into a public static ShortName(string pipeName) and document it as the shared name. The listening loop will pass PipeName. I'll delete the client's copy and have it call NamedPipe.ShortName. I'm keeping the method on the server and not the client because the server owns the naming, and the client already depends on IDComponent. A null pipeName still maps to an empty name, and an empty root still returns the bare name. A test should check that a full \\.\pipe\ name and a bare name give the same result under a given root. It should also check a real send/receive round trip.